Keyboard navigation in open drop-down menus (split button menus, grid column header menus) is broken: pressing Down or Enter does not pick the item the keys moved to, because the highlight keeps snapping back to whatever sits under a still mouse cursor. Arrow keys and Return should work while the pointer is idle.

Today PointerMoveFloatVisualChanged treats every call as real pointer movement. After the early exits for disposed, closed or not-open, it goes straight into snapshotting and applying the hover. But the host feeds the cursor's current point in again before each frame, even when the mouse has not moved. So after a Down key moves the highlight, the next frame's repeated point probably puts the highlight back on the item under the cursor, and Enter then runs the wrong item or none. Only a point that actually changed should take the highlight away from the keys.

I'll keep the last pointer point in a field, starting at NaN so the first real point never matches. If the incoming point equals it, I return False (no repaint needed), and otherwise I record it and continue as before. Comparing at this spot keeps the host unchanged. A test should open the split button via its chevron, press Down, Down, Enter and expect the second action, then press Down, Enter in the grid header's right-click menu and expect a sort on that column.